In the transfer window, tapping a destination in any of the four lists (last camp, elevator passageway, city underground, world end) should bring up exactly one "sure to transfer?" confirmation, and only for the destination the player actually picked. Today, switching selection inside a toggle group can trigger the confirmation from the event that turns the old toggle off as well as from the one turning the new toggle on. This can show a duplicate or wrong prompt. Only the switch-on should prompt.

Each of the four toggle handlers records the index (m_iLastCampIndex, m_iElevatorWayIndex, m_iCityUndergroundIndex, m_iWorldEndWarIndex) and then opens the MsgBox only when the toggle at that index reads isOn. The comment above the last-camp check states the intent: only the switch-on event opens the confirmation, and the matching switch-off from the group falls through. The check reads the toggle's current state, though, not the value the callback was given. When the group changes, the callback for one toggle can run while that toggle's isOn no longer matches the event being handled, probably because the group has already updated it. A switch-off event can then pass the check, play Ui_common2 and show a second confirmation.

The callback already receives isOn, which is the state for this specific event. So I add isOn to each condition and keep the existing toggle lookup as a second guard. I don't move the index assignment. The early-return branches above each check stay as they are, and so does the MsgBox content, which still formats with the selected list entry's m_sName.

The same fix goes into all four handlers, since they share the pattern. To test, switch between two entries in each list and confirm that exactly one sound plays and one confirmation appears, naming the newly chosen destination. Also check that deselecting an entry produces no prompt.